The report lists some supports as removed even though the model still has a support at that node. Every drawing support without type 1 is reported under its nearest node below 300. A "support removed" message should only appear when the model truly has no support at that node, so the report does not raise false alarms.

Today the loop over removedSupports takes each ORI_REST_TBL entry whose REST_TYPEs lacks 1. It finds the nearest CII_COOR_TBLs row with COOR_NODE under 300 using Distance_To. Whenever that row exists, it writes "● Node[{0}]: support removed." The code never asks whether the model already supports that node. So a drawing support that maps onto a node the model supports, perhaps with a different restraint type, still gets flagged. The sNODEs collection is already in scope and, I take it, holds the model's supported node numbers. I'll confirm how it is filled earlier in the method.

The smallest fix adds a second condition to the existing null check: skip the message when sNODEs contains res_1.COOR_NODE. In that case nodeID stays 0, just as it does when no node is found. I need to check what the code after this block does with nodeID when it is 0. I'll also update the comment to match the new rule.

A test should cover three cases:
- the nearest node is in sNODEs, so no message;
- the nearest node is not in sNODEs, so the message appears with that node number;
- there is no coordinate below 300, so nothing is reported.